The plugins fire and listen for framework events under many names that FrameworkEventId does not define, such as Connect, UserLogIn, AccountServerDisconnected, ServerSelected, LoadAccount and Initialized. Others, like Refresh, Exit, SettingsChanged or SubscriptionLoggedOut, have no counterpart at all. As a result, that plugin code does not build against the framework. Each of these names should mean the same event as the existing kind it stands for, so a listener hears it whatever name the sender used. Events with no existing kind should be available too, and existing numeric values must stay the same.

Today FrameworkEventId is a short, implicitly numbered list: LoadCompleted, SetMainWindow, the server events, PrepareforPasswordChange, ShowDiagnostics, LogViewsActive and GoToAccount. The summary says only that SetMainWindow carries a window and the server events carry a ServerInfo. The plugins use other names for the same happenings. If each name were its own member, a handler comparing against ServerConnect would never see an event fired as UserLogIn. So the extra names have to be aliases that share the underlying value. I'll make them enum aliases assigned from the member they mean, and add a short comment on the connect, disconnect, select and password groups saying what the event signifies. Some pairings are not obvious from the name, such as Login under the password-changed kind and Logout under the about-to-change kind, which is why they need those comments. Genuinely new events, such as ShowSnapshotsMenu, Refresh, Exit and AccountMoveCompleted, become ordinary new members at the end. ServerConfigurationChanged becomes an alias of NameServerConfigurationChanged.

The main trap is numbering. A member without an initializer takes the previous value plus one, and after an alias that previous value is the aliased member's. So SetMainWindow after Initialized still gets 1, and ServerDisconnect after the ServerConnect aliases still gets 3. Every original member keeps its value as long as each alias group sits directly after the member it aliases. This matters if the values are persisted or passed across plugin boundaries. Aliases also have side effects. ToString on an aliased value may return any of its names. Enum.GetValues yields duplicates. A switch cannot list both a name and its alias as cases. Switches in the plugins probably need a look for that.

A test should pin down the numeric values of all the original members. It should check that each alias equals its target, for example UserLogIn equals ServerConnect and LoadAccount equals GoToAccount. It should also check that the new members have distinct values from everything before them.